In match setup, tapping a hero who is already in one of the three slots should leave the team as it is. Today, once every slot is full, it replaces the focused slot's hero and frees that hero. That matters because the saved slots now decide which team the match plays.

When a hero is picked, SetUpMatch puts its HeroStats into the first empty slot. If there is none, it puts it into the focused slot at indexHero and sets the old occupant's button to GUIButtonState.State.Selected, which is the state a free card is left in. The new occupant only gets SetSelected(true), which turns on its mark. Its card state stays whatever it was before, probably the same free state. So tapping it again runs it through selection again: it lands in the focused slot, the hero there is freed, and the team can end up holding the same hero twice.

I will leave the swap logic alone and, in both branches, put the chosen card into State.Available right after marking it. That stops a second tap on it from counting as a new pick, and a freed card still goes back to State.Selected so it can be chosen again. A test should fill all slots and focus a slot. Tapping a chosen hero must change nothing and keep its mark. Tapping a free hero must replace the focused one and clear the replaced hero's mark. Tapping that freed hero must then bring it back.